The salary module's catalog (in IxmeFen.WuiSalary) builds its page groups against a set of salary page links: row definitions, tables, equipment, institutions, statements and the monthly payslip report. The shared XAML links namespace has nothing for that module, so those references cannot resolve and the catalog cannot open any salary page. The salary pages need a central, named set of navigation addresses in the shared links file, like the other modules have, so that menus and catalogs can reach every salary page reliably.

The links file already holds one static class of page addresses per module. The contact entries join a Component prefix with a path under "/src/...", and the taxation module has its own class. The salary catalog already refers to LinksSalary.PartSalaryRow, PartSalaryTbl and PartSalaryEqp. It no longer imports BrowserLinks statically, so those names must come from a class of their own. I add LinksSalary next to the existing ones rather than adding salary entries to a general class. That keeps each module's pages grouped by the assembly they live in, and a caller's qualified name shows where a page comes from.

The pages sit directly under src/ in the salary assembly. So I put the trailing "src/" into Component, and every constant is just Component plus a file name. The catalog passes one part address with different enum arguments, so I need one constant each for the row, table and equipment parts, not one per variant. The salary catalog's row and table enum values are being renamed at the same time, but that does not touch these addresses.

Several file names are all lower case (saladredit, saldptlist, salgrplist, sallnglist) and the rest are mixed case. I copy them exactly as the files are named. Resource lookup is probably case-insensitive, but it is better not to rely on that. The risk here is a typo, which fails only at navigation time. A test should check that every constant in the class resolves to an existing XAML resource in the salary assembly, including the payslip report page.